Once the while-loop quiz runs past its last question, two things go wrong. First, any answer typed afterwards is counted as correct, because the fallback answer pattern accepts everything. Second, in any scene other than the Cult2 battle, reaching the "Unknown question." branch fails, because the loop typer it tries to re-enable was never set up there. The quiz should reject every submission past the last question and finish cleanly in every scene. Tests should lock both behaviours in.

Right now the `default` branch of the answer-pattern switch in TyperWhileLoop returns `string.Empty`. An empty regex matches every input, so once the question index passes 4, whatever the player types is treated as correct. The Typer class does the same thing on purpose; its comment says an index past 4 "accepts every submission". Separately, the unknown-question branch sets `typerLoop.enabled = true` without checking anything. The comment there says `typerLoop` is assigned only in Start for "Cult2". In any other scene that field is null, so the call throws before "Unknown question." is returned.

For the pattern, I'll return a regex that can never match, `(?!)`. That keeps the switch shape and the matching path exactly as they are, and I'll make the same change in Typer so the two stay consistent. Special-casing the index in SubmitAnswer would also work, but it would put the rule in a second place. For the null case, a simple null check on `typerLoop` is enough: away from the battle there is no other quiz to hand control back to. In Cult2 the re-enable still happens.

The existing Cult2 test gets a follow-up step. After the fifth answer it reloads the screen, checks that TyperLoop is enabled, then submits "anything". It asserts that `isCorrect` stays 0 and that no scene is requested. A new test runs all five answers in an "NPC" scene with only TyperWhileLoop attached. It expects "Unknown question." in the output and no scene request. I'll move the answers into a shared array so both tests use the same list.